Releasing several locked files in one call fails for mixed-case paths. After locking "$/Proj/Docs/B.smd" and "$/Proj/Docs/C.smd", releasing both together leaves them locked. Release should treat paths the same way locking and lock checks do, so mixed-case files can be released.

In the multi-path release code, each stored item's RelServerPath is compared against serverPaths[j].ToLower(), in both the ownership check and the later match loop. Per the existing comment, IsFileLocked and GetLockOwner leave input paths unchanged, so LockFile probably stores them in their original case. A mixed-case path like "$/Proj/Docs/B.smd" then never matches its lowercased form, and the locks stay. I'll drop the ToLower calls and compare paths exactly as stored. I won't lowercase everywhere, because that would change how existing lock entries match in every method. The same lowercasing sits in the RemoveAll that prunes the checkout collection in the web common code, so that has to change too.

A test should lock two mixed-case paths as one user, release them in a single call, and expect "True|False|False". That means the release succeeds and neither file is still locked.